The report design surface has two problems. When the control is disposed, its components container is never released. The routine that returns per-page horizontal extents also reports left and right values that still include the page's X offset. Both should be correct, so that resources are freed and horizontal extents come back relative to each page.

In Dispose, the surface already releases m_brush and the cached m_graphics from CreateGraphics. It never touches m_components, so whatever that container holds stays alive after the control goes away. I'll dispose it and null it in the same place, guarded by a null check, following the pattern of the other fields. That keeps a second Dispose call harmless.

The extents routine takes each page's DocumentBounds and calls db.Offset(0, -pageOffset.X). That moves the rectangle vertically by the page's X, which is wrong. The comment even says "Y" while describing an X shift. Left and Right are left untouched, so the returned pair still carries the page offset. The offset needs to go on the X axis instead, and the comment should say so. A test should put a page at a non-zero X offset and check that the returned pair equals its bounds minus that offset. It should also check that a page whose DocumentBounds are empty still gets a pair.